The deposit totals line ("合计" plus a subtotal per deposit mode) is built separately on the accounting screen and the member deposits screen, and the count of five modes is hard-coded in each. Adding or renaming a mode means editing several places that can drift apart. Both screens should produce the same summary from one source.

Right now `Deposit.ModeText` builds a fresh array of mode names on every call and indexes it by `Mode`. Both screens keep a `decimal[5]` of per-mode totals and get each label by creating a throwaway `new Deposit { Mode = mode }` just to read `ModeText`. The names are the only real list of modes, but nothing outside the property can see them. So the array size and the label list are two separate facts that must agree by hand. I will make the names a public static read-only array on `Deposit`. `ModeText` will index into it, and the totals array will be sized from its length.

For the summary itself, I will move the accounting screen's loop into an internal static helper that takes the list and returns the text. The member deposits screen will call that helper, and its grid loop will only add rows. I am keeping this formatting in the UI layer rather than on `Deposit`, because it uses `TextCodec` for the number format, which is a display concern. A `Mode` outside the name range still throws in both places, so the inputs are no more tolerant than before.

A test should check the output for a mixed list. It should have the grand total first, then every mode in index order, and modes with no entries should show zero. It should also check that both screens show identical text for the same data.